The brokerage tally data-access class still carries the auto book-type transfer, its save step, and the Vallan Tally report, plus a constructor that takes the current user and opens a library connection. These entry points are no longer wanted, and the same kind of leftover surface is being pruned from the contract register, basket breakup and beneficiary details classes. Keeping them means unused code that builds COM objects, writes option-history rows and opens connections. I want them gone so the data layer exposes only what is still used. Everything else in the class should keep working as it does today.

Today `dalBrokerageTally(Model.modUser)` stores the user in `_CurrentUser`, creates an `Ldcommon.ldclasslibrary` into `oLDClassLibrary`, and calls `DBConnection.Initconnection`, discarding the returned string. `Autobooktypetransfer` and `SaveAutobooktypetransfer` each log an `OptionHistory` entry (codes "970" and "1177", both under 1116) before doing any work. They then call into `Intersettle.HoldandIntersettle` and turn a non-empty `gcErrormessage` into an exception. Both also release the connection with `DBConnection.Kill` in a `finally` block. `VallanTally` builds four filters through `ParasRegister`, rewrites the MAIN4 filter for angle 22, logs option "1094", and calls `genericfunctions.genfunction.VallanTally`. It passes the MAIN4 filter only for angles 2 and 22. All three methods also create an `AldeRia.ldclasslibrary` local that they never use.

These paths are not wanted anymore, and the sibling classes are being trimmed in the same pass, so I am removing the three methods, the user-taking constructor and the `_CurrentUser` field together. I am deleting them rather than marking them obsolete. With the constructor gone, any caller that still writes `new dalBrokerageTally(user)` fails to compile. That compile failure is the most reliable way to find leftover callers in the business layer or controllers, and I still need to go through those and remove them or reroute them.

One consequence I have to watch: once the constructor is gone, nothing assigns `oLDClassLibrary`, but the field declaration stays, and so does `Gcmd`. If any remaining member of the class, in this file or another partial, still reads `oLDClassLibrary`, it would now hit a null reference instead of a live library. I need to check every remaining use before I trust the trim. The same question applies to `Gcmd` and to whichever constructor the class ends up with. If no other constructor is declared, C# supplies a parameterless one, and that would leave both fields uninitialised.

`ParasRegister` stays inside the Vallan Tally region. Its only caller in this class was `VallanTally`, so it may now be dead as well. I am leaving it for now, because something elsewhere might call it, and I will check before removing it in a follow-up. Likewise, `Intersettle` and `genericfunctions` may lose their last consumers here. Dropping those project references is worth considering only after confirming that nothing else needs them.

Some removed behaviour is worth noting so nobody hunts for it later. `VallanTally` threw on a null branch filter, logged a blank one as ALL, and depended on replacing the IIF pattern before the plain `A.BRANCH_CD=` pattern. `SaveAutobooktypetransfer` took `tdDoExecutionDate` and passed it to the library, but left it out of its history message. None of that carries forward. The option-history codes 970, 1177 and 1094 will simply stop being written from this class.

For verification, the main check is that the solution builds with no remaining references to the removed constructor or methods. A test on whatever the class still exposes should pin down that `ParasRegister` returns the same filter strings for MAIN1 through MAIN4 as before. It is also worth a test, or at least a review, confirming that any remaining method touching `oLDClassLibrary` does not run with it null.